The workflow filter editor does not fully respect read-only mode. When the form is disabled, the condition-type radio group, the value editors (FK picker, list, number, decimal, date, text, boolean) and the add and trash buttons can still be used. Switching the entity also leaves the old attribute, condition type and entered values in place, so the filter can combine an entity with an attribute it does not have. Selecting an attribute that cannot be found in the loaded list throws an error. Disabled forms should be truly read-only, and changing the entity or attribute should leave the filter consistent.

The component builds its render tree by hand. Today `Enabled` is passed to the `FormItem` wrappers, and the first two pickers get it directly. The condition-type radio group does not, and neither do the controls rendered below it: the FK multi-select bound to `_fkValues`, the "+" button that calls `SetUpPropertyValues`, the list editor for `_listValues`, the per-value int, bool, decimal, date and string editors, and the trash button built in its own region. The existing comment says this outright. Setting `Enabled` on a wrapper probably does not reach into the template it renders, so every one of those inner controls stays interactive when `isFormEnabled` is false.

I want every input and button to take `Enabled` directly, bound to the same `isFormEnabled`. Trying to make the wrapper cascade its state would touch the component library, and it would not cover the controls rendered outside any `FormItem`. Each new `AddAttribute` call needs a sequence number that fits its builder and is not already used there. I still need to check the numbers around the value loops, because the trash helper opens its own region with its own numbering. The trash button uses `isFormEnabled` too. With that, a disabled form cannot remove values or add new ones. The misleading comment also has to be rewritten.

The entity change handler re-reads `_entitySelected` from `_filter.WorkflowEntityDescriptorId` and reloads `_attributes`. It never clears what depended on the old entity. `_filter.AttributeName`, `AttributeDataType`, `AttributeNameDisplay`, `ConditionTypeId`, `_attributeSelected`, `_availableConditionTypes` and the typed value lists all survive the switch. I plan to remember the previous entity before the lookup and compare ids. If they differ, I reset those fields, set the condition type id to 0, empty the available condition types, and call `ClearDataForAttributeConditionSelected` for the values. Comparing ids instead of always resetting keeps a re-fire with the same entity from wiping the user's work. Going from an entity to none counts as a change, so the fields clear. Going from none to none does not.

The attribute handler looks up `_attributeSelected` by name and then calls `_attributeSelected.AttributeDataType.Contains(...)` to filter condition types. If the name is not in `_attributes`, that lookup returns null and the next line throws. This can happen with a stale name left over after the entity switch, or with a list that is still loading. I add a guard: when the attribute is null, empty the available condition types, clear the value data, call `StateHasChanged`, and return. Silently keeping the old condition types would leave the screen in the same inconsistent state the entity reset is meant to prevent.

I leave the `Contains` substring match alone. The comment already documents that "FK" also matches "FK_INST" and "FK_TENANT". Changing that is a separate question, and existing condition types may depend on it.

Tests should cover three things. Rendering with the form disabled should give every editor branch and both button kinds `Enabled` set to false. Changing `WorkflowEntityDescriptorId` to a different entity should clear the attribute fields, set `ConditionTypeId` to 0 and empty the values, while re-selecting the same entity keeps them. Selecting an attribute name that is not in `_attributes` should not throw, and it should leave no available condition types.